Opening a stop's location in the map app depends on the device's regional settings. The stored latitude and longitude text has its dots forced into commas before conversion, so coordinates can end up wrong or at 0 on some devices. Dot and comma decimals should both read correctly on every device.

Right now I take the stop's latitud and longuitud strings, replace every dot with a comma, and pass them to General.ConvertObject<double> with 0 as the fallback. A comma only works as a decimal separator when the current culture expects one. On devices set to a culture that uses a dot, "41,38" probably either fails and becomes 0, or has the comma treated as a group separator, which gives a far-off value. Either way Xamarin.Essentials opens the map at the wrong place. The fix is to go the other way: turn commas into dots and parse with double.TryParse under CultureInfo.InvariantCulture and NumberStyles.Float. That way "41,38" and "41.38" both become 41.38 whatever the device culture. TryParse leaves the out value at 0 on failure, so the 0 fallback stays.

The same dot-to-comma conversion exists in the other Jornada page that builds a Location from currentStoppage, so I change that one the same way. There, a parse failure no longer throws into the catch alert. It gives 0, and only a map failure still ends in the alert. One edge case: text that mixes thousands and decimal separators will not parse and becomes 0. Tests should pin down that comma, dot and negative inputs parse identically under both a comma culture such as es-ES and a dot culture such as en-US, and that empty or garbage text yields 0.